On the level-select screens, tapping a theme or a level does nothing if the finger moves even slightly between press and release. That is the usual case on a real touchscreen, so players keep having to retry taps. Separately, on devices whose locale uses a comma as the decimal separator, level data with decimal values is misread. Both taps and level loading should work for every user.

Right now levelDrag's onClickChange and onClickChange_Thems treat a release as a tap only when Input.mousePosition.x exactly equals the press x. Any drift cancels the load, even though the class already keeps a drag threshold in maxsoad. I'll compare the absolute difference against maxsoad, inclusive, so a small wobble still counts as a tap while a real drag still doesn't load anything. The second problem is in XmlReader. Both float readers call Single.TryParse with the current culture, but the data always writes decimals with a dot. Under de-DE, a value like "1.5" probably comes out as 15, or the parse fails and logs an error. I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float|AllowThousands, not swap the culture globally.

For the tests I want a helper in Game that presses an item, moves the pointer by dx, and then releases. The level-select test should tap the rainforest theme with a +2 drift and a level with a -2 drift, so both signs are covered. The level tap runs under de-DE, restoring the culture in a finally block. It then asserts that the guide's HollowMask scale is exactly (1.5, 1.5, 1) and that Debug.errors stays empty.